The Firebird lookup methods that find rows by data code have two small flaws. The result variable is misspelled as "tankaLis" or "sheetLis", and the query strings carry a stray `$` interpolation prefix even though nothing is interpolated. Clean these up so the code reads correctly and doesn't hint at string interpolation in SQL. Behaviour should stay the same.

The `Find` method in the KisoTanka namespace builds a constant query, `select * from Tanka where DataCode = @dataCode`, and runs it through Dapper's `connection.Query<TankaData>` with an anonymous parameter object and the given transaction. It catches `FbException` and shows a message box. The string has a `$` prefix, but there are no braces in it, so the prefix does nothing. It misleads readers into thinking values are spliced into the SQL, when the value actually goes in as the bound `@dataCode` parameter. The local is also named `tankaLis`, which is a truncation of "List".

I'm removing the `$` and renaming the local to `tankaList`. I'm not rewriting the method further, because the parameter binding is already correct. The same two issues appear in the `Sheets` Find in Tankahyou (`sheetLis`, also used by its `foreach`), and the stray `$` also appears in the `KisoTankaDatas` and `TankahyouDatas` single-row lookups, so I'm fixing those together. These are purely cosmetic edits. A regression check only needs to confirm that each lookup still returns the same rows for a given data code.